The system-dictionary presenter no longer builds, because its call to SelectablePresenterKey for the ATTRIBUTE_UNIDICT_COLUMN relation still uses the old named arguments. It should compile against the constructor's current parameter names (relationID, outcomeIdentifier) and still open the same unified-dictionary column picker.

For ATTRIBUTE_UNIDICT_COLUMN, the presenter returns a SelectablePresenterKey for UniDictItemSelectPresenter. It passes presenterName: "UNIDICT_SELECT" and an identifier: argument holding a UniDictItemSelectIdentifier. That identifier takes DictionLink from the current row's LINK_DICTION and uses the fixed date 2079-06-06. The report-calculations presenter now calls the same constructor with relationID: and outcomeIdentifier:, so the parameters were probably renamed. Named arguments have to match those names, so this call breaks.

I only change the argument names and keep the values: "UNIDICT_SELECT" as the relation and the same identifier as the outcome. I keep named arguments rather than switching to positional ones, because named arguments make it obvious which string is the relation ID. The explicit cast of Current to DataRow is already in place here, as in the route-agreement presenter. The LINK_DICTION cast still throws if the row has no link, as the comment says, and I don't change that here. A test should check that this relation yields relation "UNIDICT_SELECT" with the row's DictionLink, and that any other relation returns null.